The transformation catalog's hand-maintained model snapshot no longer describes the same model as its DbContext. The context now declares the case-insensitive Name columns through the SQLite column type, and maps the migrations-history table as an ordinary table. The snapshot still records a separate NOCASE collation and marks that table as excluded from migrations. Because of this, EF probably reports pending model changes, and the next scaffolded migration would carry spurious column and table edits. Bring the snapshot back in line with the context so that applying migrations is clean and predictable.

The snapshot builds each catalog entity: categories, child categories, prompts, image styles, clothing styles and clothing qualities. For each one it describes Name as a required TEXT column with UseCollation("NOCASE") on top. It also maps the history entity to "__EFMigrationsHistory" with ExcludeFromMigrations(true). The context's OnModelCreating does neither of these things. It gives every Name the column type from its NoCaseText constant, "TEXT COLLATE NOCASE", and sets no collation annotation. The snapshot and the live model therefore differ on six properties and on one table mapping.

EF compares the current model against the snapshot to decide whether changes are pending and what the next migration should contain. With the snapshot as it is now, the differ would probably see each Name column as changing both its column type and its collation. It would also see the history table as newly included in migrations. On recent EF versions, that mismatch can surface as a pending-model-changes warning when Migrate runs. At the least, it pollutes the next scaffold. The snapshot is written by hand here, so it has to mirror the context exactly.

I have two ways to line them up. I could put UseCollation back into the context, or I could move the snapshot onto the column-type form. I am taking the second. The migrations already write "TEXT COLLATE NOCASE" as the column type: InitialTransformationCatalog does it through CreateTable, and AddClothingCatalog does it in its raw CREATE TABLE IF NOT EXISTS statements. That raw SQL exists because adopted legacy databases are not marked with that migration. Keeping the collation inside the type string means the model, the migrations and that SQL all describe the column the same way. A separate collation annotation would render differently from the raw SQL and would invite drift. The JavaScript document context is moving the same way, in its context, snapshot and initial migration, so the two catalogs stay consistent. For each entity I only touch Name. Description, Definition, SortOrder and the keys keep their current shape.

For the history table, I drop ExcludeFromMigrations so the snapshot maps it exactly as the context now does. The edge case I need to check is what that inclusion means for the migrations. With the table no longer excluded, a fresh diff might want to create "__EFMigrationsHistory" itself, and that would collide with the table EF's own migrator manages. I still need to confirm that the initial migrations and their designer metadata leave that table alone. I also need to confirm that the MigrationId and ProductVersion mapping matches what EF's history repository creates, so reads through the MigrationHistory set keep working on both new and adopted databases.

Outside this file, other parts probably need the same treatment. The designer metadata attached to each transformation migration, if it carries a target model, should describe Name with the same type string. Any code that inspects the catalog's schema or compares collations may also rely on the old annotation. Both still need a look.

A test should build the context against an in-memory SQLite connection, apply migrations, and assert that there are no pending model changes. That pins the snapshot to the model. It should also insert two categories whose names differ only in case and expect the unique index on Name to reject the second one. The same check should run for a clothing style, because those tables come from raw SQL. Finally, running the migrations against a database that already has the clothing tables should succeed without error.